In DLL mode, `Disconnect` should shut the library down and save the inputs to `IOFile`, and nothing more. Today it then goes on to clear the connected bit in the shared-memory status block, which DLL mode probably never sets up. Disconnecting a DLL session should work cleanly and keep the saved inputs.

`Disconnect` first handles the mode-specific part. In shared-memory mode that part returns early if the block is not connected. Then it calls `WriteI_ToFile` and, under `MCXStatus.LockRW`, masks byte 0 with 0xfd so another session can connect. That last step runs no matter what `UseDll` says. In DLL mode the `MCXStatus` block is probably not mapped, so the lock and write would likely fail or touch state that doesn't belong to this session. The DLL shutdown itself probably already sits in the earlier branch, but that still needs a look. The simplest fix is to return right after `WriteI_ToFile` when `UseDll` is set. The inputs are still saved, and the shared-memory path stays exactly as it is. I'll also update the summary comment so it describes the DLL behaviour.

A test should use DLL mode: `Init`, check `GetBiosVer`, `Connect`, set `AI[1]` to 42, then `Disconnect`. It should then read `ioEmulator_1.dat` with a fresh instance and confirm that `AI[1]` is 42. That shows the disconnect completes and the inputs reach the file.